Deleting a work center from a work group goes through even when that machine still has records in Moldes_maquina. The warning asking the user to remove the operation/work-center relation first never appears. The deletion should be blocked and the warning shown, so related data is not left orphaned.

In elimina, after the user confirms, the code asks ICLSdevuelveDts.DevuelveBand whether a Cve_maq row exists in Moldes_maquina for the selected cell's column 3 value. It compares the result to True. DevuelveBand probably reports a hit as the integer 1 rather than a Boolean. VB converts True to -1 in a numeric comparison, so 1 = True is false. The guard never fires, and the code always falls into the Else branch, which looks up the maquinas clave and goes on to delete. The fix is to compare against 1, the value DevuelveBand actually returns on a match. Other callers that compare DevuelveBand to True probably have the same defect and still need a look.

A test should use a Cve_maq that has a Moldes_maquina row, run the delete, and confirm that the relation message appears and nothing is deleted. A Cve_maq without related rows should still be deleted normally. Since only exactly 1 counts as a match, I want to confirm that the no-match result is never 1.